The climb tests build their own copy of the HUD's action prompt instead of using the one from the host's real HUD prefab. This hand-made copy can drift from the real prompt. The climb tests should get the action prompt the same way other world tests do, from the booted host's HUD, so they exercise the real prompt.

Right now ClimbTests.Prompt sets the scene controller on GameManager.Instance through reflection. It also puts a fresh InputImageObject into InputImageController's static _currentInputImageObject field. Then it calls WorldKit.ActionPrompt on whatever HUDController FindObjectOfType returns, and that call hand-assembles a panel, icon, button image and text. This duplicates the setup that WorldKit.Hud already does. It also keeps a second, fake model of the "UI/HUD" prefab alive. Since the game-manager helper now gets the HUD and GUI from the host's prefabs via Boot.Prepare, the hand-built prompt is redundant and can go.

I'll have WorldKit.Hud call Boot.Prepare, set the scene controller and input images, and return HUDController.ActionNotification. Prompt then just delegates to it. That leaves one place owning this setup, and the System.Reflection and CrossingSouls.HUD usings drop out. Hud wiring the scene controller again when the game helper already ran is probably harmless, but I still need to check it. A test should confirm that climbing still shows the prompt taken from the real prefab.